On phones set to a language that groups digits with dots or spaces, such as German ("12.000"), the coin counter breaks. Reading the displayed balance back only expects commas, so it throws on every frame and the counter never reacts to coin changes. Separately, when coins change several times in quick succession, the fade and move left over from the previous "+N/−N" popup can keep running, so the new popup may fade out early or get hidden. The balance and the gain popup should work the same in every locale and under rapid changes.

In Update, PlayerCoins reads the number back from coinsLab.text and compares it with the value from GameProgressDate. It does this by stripping commas and calling int.Parse. The label is probably written with N0 in the current culture. Under de-DE that produces "12.000", which has no commas to strip, and int.Parse with its default integer style rejects the dot. So Update throws before it ever reaches the change-handling branch. Stripping more characters by hand would keep guessing at separators. Instead I want int.Parse to accept the thousands separator of the current culture, using NumberStyles.AllowThousands with CultureInfo.CurrentCulture. That reads back exactly what N0 wrote on that device. Coin values should not be negative, so losing the sign allowance is probably fine, but that is worth a check. The cap comparison further down uses the parsed value and needs no change.

The popup has a second problem. Each change starts an alpha tween made with DOTween.ToAlpha, plus a move on addCoinLabel.transform. The move's OnComplete deactivates the label. The alpha tween has no target, so nothing can stop it. When a new change arrives mid-animation, the old fade keeps pulling alpha down after the new colour has been set, and the old move's OnComplete can switch the label off. I will call addCoinLabel.transform.DOKill() and DOTween.Kill(addCoinLabel) before the label is reset. I will also give both ToAlpha calls SetTarget(addCoinLabel) so the second kill can reach them. Killing without completing should keep the stale OnComplete from firing. The icon's scale tween already uses this kill-then-reset pattern.

A test should switch CurrentCulture to de-DE and start at 12000 coins. It should check that the label reads "12.000", then change the coins by 50 and run a frame. After that the label should read "12.050", the popup should read "50", and no exceptions should be raised. The test must restore the old culture afterwards.